The health panel reads a character's maximum health only when the health is loaded. If constitution rises while the character is displayed, the max text and the slider's maximum keep their old values until the health is loaded again. The panel should show the new maximum right away.

Right now LoadHealth sets currentMaxDisplay's max value and sldHealth.maxValue from MaxHealth once, then calls RefreshHealth. After that, RefreshHealth only updates the current value and the slider value. That explains the stale maximum: a MaxHealth change never reaches the display, and the slider fill is computed against the old maximum. The simplest fix is to move the max reads into RefreshHealth, so every refresh writes the max first and then the current value. LoadHealth still calls RefreshHealth, so loading still behaves correctly. I'm assuming that raising constitution, through LevelableConstitution.IncreaseBase, raises HealthChanged or some other event that causes a refresh. I still need to check that this event really fires when MaxHealth changes.

The test extends the existing toggle scenario. With the character shown, it raises constitution once and expects both the texts and the slider to read 67 current and 82 max. By the test's own comment, 41 constitution gives a maximum of 82, and health rises by the 2 gained.